When a level is cleared, an artillery vehicle that is still on screen should blow up once, award its "+20" once and then disappear. Today it can blow up again on every frame it stays active. Separately, artillery past the early score threshold never gets the last and strongest health value in the table, even though that value is meant to be reachable.

In the update path, once `GameConstants.isLevelCleared` is true and the vehicle's game object is still active, the code calls `destoryAnimate()` and does nothing else. Nothing in that branch deactivates the vehicle, so as long as `destoryAnimate()` leaves it active, the same branch fires again next frame. That would give repeated explosions and repeated "+20" texts. I'll call `setVisible(false, false)` right after the blast, so the vehicle goes inactive in the same frame. It is probably the same call the left-edge branch uses to hide the vehicle without a second explosion or coins, but I need to check what the two flags mean.

The health picks use `UnityEngine.Random.Range` with int bounds, where the upper bound is exclusive. Passing `TOTAL_HEALTH_ARTILLERY.Length - 1` means the last index can never come up. I'll pass `Length` in both places. The low-score branch's `Range(0, 4)` can stay as it is. A test should clear the level with a moving vehicle, then check that it is inactive and that exactly one "+20" text exists. Checking blast particle reuse depends on code elsewhere.